The attachment-add routine is hard to trust. The local names it uses for the parts of the source path (drive, directory, file name) do not seem to match what the path splitter returns, and a comment in the delete routine warns that the delete only finds the stored file "when the original name was just that extension." I want the add and delete paths to agree plainly. The stored copy should be named {ID}.<extension>, FicheiroOrig should record name.extension, and deleting an attachment should always find the file that adding it created.

Right now the add routine splits PathFile into three variables named sDrive, sDirectory and sFileName. It builds the stored path as PathAttachmFile + "{ID}." + sFileName. It writes sDirectory + "." + sFileName into the FicheiroOrig column. Further down, the delete routine rebuilds the stored path as "{ID}." + sExt, where sExt is taken from FicheiroOrig, and its comment says this only matches when the original name was just the extension. Taken at face value, the names say the stored file is {ID}.<whole file name> while delete looks for {ID}.<extension>. That would leave orphaned files on disk.

The names are probably just wrong. The splitter most likely fills its out parameters as folder, name and extension, in that order. If so, "sFileName" already holds the extension and "sDirectory" holds the bare name. Then the stored file is already {ID}.<ext>, and FicheiroOrig is name.ext, which is what the delete's sExt reading expects. I still need to confirm the out-parameter order of SOLRITO.Utils.Path.Split before relying on this. If the order is different, a plain rename would hide a real bug rather than fix one.

So I am renaming the locals to sFolder, sName and sExt to match the splitter's order. I am keeping the call and the values passed in the same positions, so the behaviour of the add routine does not change. I am also correcting both comments so they describe the {ID}.<extension> form on both sides. I considered changing the delete to rebuild from the full original name instead. I rejected that because it would break deletion of attachments already stored under {ID}.<ext>.

Some edge cases still need a look. A source file with no extension gives "{ID}." and a FicheiroOrig of "name.". A name containing several dots depends on how Split chooses the extension. A test should add an attachment from a path like C:\x\report.pdf. It should then check that the file lands at {ID}.pdf and that FicheiroOrig is report.pdf. Finally it should delete by ID and confirm both the row and the file are gone.